Decoding an extended enumerated value currently reports the raw extension index as though it were a known enumeration value. Encoding the -999 "undefined" sentinel silently goes down the extension path. Both are wrong: a decoded extension should read as undefined, and encoding the sentinel should be rejected.

Today, when the decoder sees the extension bit set, it reads a small non-negative whole number into `_val` and also copies it into `_val_`. So callers see an arbitrary extension index as if it were a real enumeration value, and it could even collide with a root value. On the encoding side, the `default` branch of the switch treats anything outside the root, including the -999 `__UNDEFINED` sentinel, as an extension and writes the value itself as the number. That produces bytes for something that has no meaning on the wire.

My fix keeps the index in `_val` so nothing is lost, but sets `_val_` to `__UNDEFINED`. In the encoder's `default` branch I check for `__UNDEFINED` first and throw `Asn1InvalidEnumException`, so other out-of-root values still take the extension path as before. I'll also update the comments to match. Tests should check that decoding with extbit set yields the undefined `_val_` while `_val` holds the index, that encoding the sentinel throws, and that root values still round-trip.